When items are loaded into the game browser grid, the "ItemPopIn" sound is supposed to play only for items that are actually visible in the scrolled panel. Right now the visibility check for the bottom edge of the panel is wrong, so items loaded off screen can still make the pop sound. This should be fixed so only visible items pop.

The overlap test compares the item's vertical span against the panel's clip area. The item's position is its local y plus its parent's local y, and its top is that plus half of the wrap content's itemSize. The upper-bound half of the condition uses finalClipRegion.y plus half the panel height. The lower-bound half uses clipOffset.y minus half the height. That mismatch is the bug. clipOffset is a scroll offset and not the centre of the clip region, so the lower edge is computed from a different reference than the upper edge. As a result, items below the visible area can pass the check.

The fix is to compute both edges from finalClipRegion.y, and to drop the clipOffsetY local, which is then unused. The variable called widthPanel actually holds finalClipRegion.w, which is the region's height. The name is odd, but the value is right, so I leave it. To test this, I would scroll the grid, load items both above and below the view, and check that only overlapping items play the sound, including items that only partly overlap either edge.